When monitoring is started a second time on a WelsaliaManager, for example because a page starts it again after it was already running, the device metrics appear to be polled by two loops at once. This doubles the traffic to the portal. The old loop should stop and only one loop should keep polling.

Separately, the connection pages create parameters whose kinds the watches may not handle. The remote plants page gives metrics of kind INT or REAL, and the c.pCO page gives BOOLEAN tags. A Welsalia REAL metric and a Pgdx BOOLEAN tag should both parse their values.

StartMonitoring is probably not idempotent today. A second call seems to spin up a new polling loop without cancelling the one already running. Each loop keeps sending GET requests to the plant's metrics endpoint with the codes of the registered watches. The simplest behaviour is for StartMonitoring to stop any current loop first, through the same path StopMonitoring uses, and then start a fresh one. The alternative is to ignore the second call while a loop is running. But a restart is what callers probably expect when they call it again, for instance after the set of watches changes, so I prefer replacing the loop to silently keeping the old one.

To pin this down in the HTTP test class, I count the metric reads the fake portal serves. The counter goes up in the GET handler for the plant's device metrics path, and I reset and read it under the same lock the test uses for the metrics dictionary. I still need to check that the handler's increment also runs under that lock. The test registers one WelsaliaWatch so the poll has a code, waits for FirstMonitoringCompleted, and calls StartMonitoring again. It then zeroes the counter and sleeps for three seconds.

One loop polls at most every 500 ms, which gives about seven polls in that window. A loop being stopped may finish one request already in flight, so the bound is 1 to 8. Two loops would run past that. The lower bound of 1 also catches the opposite mistake, where the restart kills polling altogether. The finally block must stop monitoring and clear BaseHttpManager.MonitoringEnabled so the static flag does not leak into other tests.

For the second point, the parameters built by the connection pages carry DataKind REAL, INT or BOOLEAN. The watches' TryParse probably only covers other kinds, such as LREAL, so these values come back unparsed. I will check both WelsaliaWatch and PgdxWatch and extend the kind handling they share or each own. The test needs no portal. It builds a WelsaliaWatch for a REAL parameter and expects 21.5 to land in the REAL field as 21.5f. It also builds a PgdxWatch on a PgdxManager for a BOOLEAN parameter and expects true in the BOOL field.